The VDOP value derived from PDOP and HDOP is wrong. For PDOP 2 and HDOP 1 it reports 2, when it should be about 1.73. Vertical dilution of precision needs to be correct so that anyone judging vertical fix quality can trust it.

In this DOP parsing, fVDOP is not read from the buffer. It is derived after fTDOP is read, and only when fHDOP is non-zero; otherwise the previous value stays. The current formula takes the square root of PDOP² divided by HDOP², which is just PDOP/HDOP. That is a ratio, not a DOP component. Since PDOP² = HDOP² + VDOP², VDOP should be the square root of PDOP² minus HDOP². I'm changing the division to a subtraction and fixing the comment's example to match: 2 and 1 give √3, about 1.73.

I keep the existing non-zero HDOP guard and the keep-previous-value behaviour. An edge case: if noisy data gives HDOP greater than PDOP, the difference goes negative and Math.Sqrt returns NaN. That is probably worth a look, but I leave it alone here. Tests should pin PDOP 2 and HDOP 1 to about 1.732, check that HDOP equal to PDOP gives 0, and check that HDOP 0 leaves fVDOP unchanged.